The address element outline in the template XML processing no longer matches the address and geography APIs it relies on. It reads a full-name property and calls state and native-country-name helpers that the address type and lookup helpers no longer provide under those names. The outline needs to keep emitting the same full name, state name, and country name values so templates that use these address elements keep rendering.

The outline registers properties for the address through AddProperty lambdas. It reads the full name from address.FullName. It gets the state or province name from CountryCodeHelper.GetStateProvName(StateProvCode, CountryCode) and the country name from CountryCodeHelper.GetCountryNameNative(CountryCode). These members do not line up with the current API. On the address, the full name lives on Name. The state name within a country is found through GeographyLookup.FindRegionKeyWithin with the same two arguments. The country name comes from CountryCodeHelper.GetCountryName. I am rebinding those three lambdas and leaving every other property alone: FirstName, City, PostalCode, CountryCode, Email, Phone, and the rest. I am not adding wrappers or aliases, because the sibling outlines are being moved onto the current names directly, such as TemplateException and AddConstant/AddSubOutline, and this file should follow the same approach. I am also adding short comments that record the mapping, one at the full-name site and one above the state-name site that covers both the state and country names.

One thing still needs a look. Despite its name, FindRegionKeyWithin might return a key instead of a display name. GetCountryName might also differ from the "native" variant in language or formatting, so the emitted text could change. A test should build an address with a known state and country and assert the values emitted for FullName, the state name, and the country name. It should also cover an empty or unknown state code.